The UI test classes each carry their own private helpers for signing in, opening screens from the main menu, pressing buttons, reading rows and reaching the test FTP site. The copies have drifted apart, and one class reaches into another for its cleanup. Sign-in also only works as the administrator, so nothing can test that an employee's own login is accepted and becomes the signed-in user. The helpers should be shared by every test class, and sign-in should take any login and password. This keeps the tests consistent and makes per-user behaviour testable.

Right now SignIn in TestSetup always types AdminLoginID and AdminPassword into frmLogin. It decides whether the sign-in worked by checking that ObjectForm.gl_EmpID is 1. OpenMainWindow closes leftover windows and then walks ObjectForm's static fields by reflection, clearing any disposed Form. It does both inline before signing in. Everything else the tests need lives elsewhere. EnquiryJobTests holds private Stamp, Scalar, FtpRequest, FtpExists, Open, Menu, Field, Box and press helpers. MasterJobTests has its own OpenMain, Forget and SignInAs, and MasterFormsTests calls MasterJobTests.Forget and a private Execute. The fix is to give TestSetup one set of these helpers, which is where RunOnUiThread and DialogAnswerer already live.

For SignIn I'll add optional Login and Password parameters that default to the administrator's, so existing callers don't change. OpenMainWindow gets the same parameters and passes them through. The gl_EmpID = 1 test can no longer decide success, because a different employee has a different id. Instead I'll treat the sign-in as failed when Notice() returns nothing, since a successful sign-in is what opens that notice. There is one trap. VB is case-insensitive, so a parameter named Login collides with the local `login` holding the frmLogin instance. I'll rename the local to f. The close-and-forget loop becomes a public Forget, which OpenMainWindow calls. MasterJobTests and MasterFormsTests then call it directly instead of keeping their own copy.

Most of the moved helpers keep their bodies: Stamp, Scalar, Field, Menu and the FTP pair. Open changes in two ways. It currently asserts only mi.Enabled. A menu item can be enabled and still hidden, for example for a user without the right, so I'll assert Available AndAlso Enabled and phrase the failure as "not offered". It also currently returns Main.MdiChildren.OfType(Of T)().Single(). Some screens a menu opens are probably not MDI children, and Single fails if an older instance is still around. Taking the last matching form from Application.OpenForms returns the one just opened in either case. Box and Combo will use Controls.Find through a Find helper that asserts the control exists, rather than going through reflection.

I'll also add the other pieces the test classes need. Press takes either a ToolStripItem or a Button. For a button it first brings its UltraTab page to the front and expands any UltraExpandableGroupBox around it, because a button on a hidden tab cannot be clicked. A toolbar press asserts the item is enabled. There is Invoke for a form's own handler, CurrentRow and ClickRow for grids, PickValue for bound combos, and NewID and Insert for creating rows. That last one goes through clsDataStore.Access, so a test's setup uses the program's own data layer. Adding Press and ShowTabOf means importing Infragistics.Win.UltraWinTabControl here, and the test files can drop their imports of it and of System.Reflection.

Some edge cases rest on assumptions. PickValue assumes the combo's items are DataRowViews and its ValueMember converts to Long; if no item holds the value, it throws "value … not in" the combo. ClickRow matches on column 0 and fires the handler on column 1. NewID takes MAX of the key, so two tests inserting into the same table at once could read each other's row. The tests run one at a time, each on its own STA thread, so that is probably acceptable.

Tests should pin down the per-user sign-in. After creating an employee with login "ut"+stamp, a sign-in with that login and password must return a notice, and gl_EmpID must then equal the new id. A default SignIn() must still reach the admin's notice, and a wrong password must throw "sign-in failed".